This database module no longer builds against the shared libraries. The shared helpers and enums have been reorganised and renamed. The current-UTC-timestamp helper has moved to a different class. The user-defined-field type that used to be called "text" has a new name. The log-source category for database messages has been dropped in favour of a broader system category.

The module should compile again and behave exactly as before. That means reader rows still get their updated_at stamp, the non-conformance UDF settings still load as plain text fields, and failures are still logged as warnings.

Today this module works in three places that the reorganisation affects. First, when it updates rfid_readers rows it adds an updated_at value from Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert() before calling UpdateRecord. Second, when it loads the nc_udf1 through nc_udf6 settings it builds each UDFWithType with UDFWithType.UDF_TYPES.text, and it resets NCUDF7 through NCUDF10 to empty values of that same type. Third, when bRes is false it writes sErr to the database log as a warning, using Logging.LOG_SOURCE.database.

Each of these references points at a name the shared code no longer exposes, so the failure is purely at compile time. The logic around them is fine. The surrounding files are being moved onto the new vocabulary in the same sweep:
- ERR becomes ERROR.
- INFO becomes INFORMATION.
- DEBUG_DETAIL becomes VERBOSE.
- WEBSERVICES becomes API.
- FILE becomes SERVICE.
- GENERAL becomes SYSTEM.

This module needs the matching treatment.

I want a plain rename rather than local aliases or shim members that keep the old names alive. Shims would let the old names linger and drift, while the rest of the codebase is clearly converging on one naming. So:
- The timestamp call becomes cDb.UtcNowForDBInsert under the same Ralvaria.DatabaseSync prefix.
- Every UDF_TYPES.text becomes UDF_TYPES.TextBox.
- The warning's source becomes LOG_SOURCE.SYSTEM.

The warning level itself stays as LOG_TYPE.warning, and the message stays sErr.

The log source is the one spot that is a judgement call rather than a mechanical rename. There is apparently no database-specific source any more, and SYSTEM matches what the other files picked for general-purpose messages. I still need to confirm against the enum that nothing more specific exists. Anyone filtering the log by source will see these warnings under a different category, which is worth noting for whoever reads the logs.

There are two points I still need to check. For the UDF type, I need to confirm that TextBox is really the plain-text member. If these values are ever persisted or compared numerically, its underlying value should match what text had; otherwise the UDF settings could be misread elsewhere. For the timestamp, another file calls Ralvaria.Utilities.cDb.UtcNowForDBInsert while this module qualifies cDb with Ralvaria.DatabaseSync. I need to confirm which namespace actually holds cDb, or whether both resolve, and adjust the qualifier if this one doesn't.

Beyond the build, a check should pin down the behaviour:
- Updating a reader's seconds value still writes a UTC updated_at and counts the modified rows.
- After loading settings, NCUDF1 through NCUDF6 carry the trimmed stored names with the text-box type.
- NCUDF7 through NCUDF10 come back empty with that same type.
- A forced failure produces a warning entry whose message is sErr and whose source is SYSTEM.